The report designer ignores the Save callback and CssClass that a parent passes in. Only ReportId takes effect, so a host page cannot learn when a report is saved or style the designer. Both parameters should be honored like ReportId.

ReportDesigner overrides SetParametersAsync and reads only ReportId from the incoming ParameterView. It compares the new ReportId with the old one so that, after the first render, a change reloads the existing designer rather than recreating it. It then calls the base with ParameterView.Empty, so the base class assigns nothing. Because of that, any other parameter a parent sets, such as the Save EventCallback or CssClass, is silently dropped and stays at its default.

The simplest fix within this pattern is to read Save and CssClass explicitly with GetValueOrDefault right after ReportId and to update the summary comment. I don't want to hand the real parameters to the base, because the ReportId comparison must happen before assignment. When a parent omits these parameters, they fall back to the default empty callback and a null class, which the render and save paths probably need to tolerate. A test should check that a supplied Save callback fires on save and that CssClass reaches the markup.